Surface now lives in the Renlabex.Reports.Controls namespace. Since then, the label field designer in Renlabex.Reports.Output.Labels no longer builds, because its field-name combo tree reference stops resolving. The project needs to compile again, and the designer should keep its ComboTree field picker and work as before.

The designer code for LabelItemFieldDesigner names the control as `Controls.ComboTree`, both where it declares `cmbFieldName` and where it constructs it in InitializeComponent. That partial name used to reach Renlabex.Controls by walking out from Renlabex.Reports.Output.Labels. Now that a Renlabex.Reports.Controls namespace exists, the lookup probably stops at Renlabex.Reports.Controls first. That namespace has no ComboTree, so the reference breaks. The Csv settings form has the same problem with `Controls.HelpButton`.

I'll fully qualify the name as `Renlabex.Controls.ComboTree` in both places. A using alias in a designer-generated file is fragile, and renaming the new namespace would undo the move. Fully qualified names are also what the forms designer itself writes, so regenerating the file won't reintroduce the ambiguity. Any other partial `Controls.` references under Renlabex.Reports still need a look. The check is that the solution builds and the form opens in the designer with the combo tree intact.